The buff macro's status and remaining-time checks contain two redundant casts on the player. One casts to Humanoid before reading the current weapon, and one casts to Character when picking the buff target. The code should read plainly without those casts, and behaviour should stay exactly the same.

In the status check, `p` is cast to `Humanoid` just to call `GetCurrentWeapon()`. In the remaining-time helper, the ternary casts `p` to `Character` so that both branches share a type with `Locked`. Both casts look unnecessary. The player type probably already derives from `Humanoid` and is probably a `Character`, so the member is reachable directly. A modern C# compiler can also settle the ternary's type when one branch converts to the other. I still need to confirm the player's declared type and what `Locked` is typed as. If `p`'s type has no implicit conversion to `Locked`'s type, the cast in the ternary must stay.

Removing the casts changes no logic. The `target == p` comparison and the `AcolyteBuffs.Get(p, buff)` call stay as they are. One edge case is that `GetCurrentWeapon` could be hidden or overridden with `new` on the player type, which would change which method is called. I'll check for that. No test should change: the existing status and remaining-time behaviour, including the "needs" weapon message and the area and self target paths, should still pass unchanged.